When a user types a page number outside the valid range into the ledger grid's page box, the grid neither jumps to a valid page nor refreshes. When the data shrinks, the current page can also point past the last page. Out-of-range input should land on the nearest valid page and show it.

Right now the page-entry handler calls GridViewPage only when the typed value passes the range check. The else-if branch only handles values above maxPageNumber, and it only rewrites the local tmpCurrentPage. That value is never written back to CurrentPage and nothing is redrawn, so the box and the grid fall out of sync. Values below the range, probably 0 or negatives, fall through with no handling at all. GridViewPage itself only fixes a CurrentPage of 0. It does nothing when CurrentPage is left above maxPageNumber after the record count drops, which gives a start index past the data.

I'll make the else branch catch every invalid value. Values above the range clamp to maxPageNumber and values below clamp to 1. The result is assigned to CurrentPage and the grid is redrawn. GridViewPage also gets a clamp to maxPageNumber beside the existing zero check. The other pagination view models get the same fix. A test should cover:
- page 0 going to 1
- a page above the last going to the last
- CurrentPage being clamped after the data shrinks

I still need to check what happens when maxPageNumber is 0.